The IT7300 form code uses throwaway names that say nothing about their purpose: the GetLocaleInfo import parameters are d, s, k and dd, and the static grid-error handler field is f. These should read clearly and follow the project's naming conventions, with behaviour left exactly as it is.

Right now IT7300Form declares the kernel32 GetLocaleInfo import with parameters named d, s, k and dd. It also has a static DataGridViewDataErrorEventHandler called f, which the designer code builds from g_msgErrorTable_OnDataError and attaches to grdList.DataError. None of these names tells a reader what the thing is. The handler's g_ prefix wrongly suggests a global, and it points at a table that isn't grdList. I'm renaming the parameters to iLocale, iLCType, sLCData and iLCDataLength, using the prefix style the rest of the code already follows. The field becomes FListDataErrorHandler and the handler becomes grdList_DataError. P/Invoke binds by EntryPoint and parameter order, not by parameter names, so the native call doesn't change.

The field and handler renames have to land in the designer initialization and in the handler definition at the same moment, or the build breaks. I'm using the same pass to tidy a few nearby locals. The file-dialog locals named g_sFileName become sFileName, and lProgramData becomes lProgramListData. The handler's body stays empty, and the field stays static. Since nothing is supposed to change in behaviour, any test should check that the project builds, that grdList.DataError still reaches the empty handler, and that CSV import and export still work.